The registration read from the user's registration file says nothing about whether the user may see the usage data the program collects. Registered users who have this right need it recognised, so the program can decide who gets access to analytics.

Today RegistrationInfo is built from the registration file's Name, Code, Email and GuestProject elements. When reading fails, it falls back to an all-empty registration. The base user class has no notion of analytics access, so nothing downstream can ask whether the user may see collected usage data. I plan to add a HasAnalyticsAccess property with a protected setter next to GuestProjectName in the base class. The private constructor will take the flag and set it, the same way it already handles the other fields.

When reading, I use a nullable bool cast on the AnalyticsAccess element and default to false. Existing registration files lack the element, and a missing or unreadable registration should grant nothing. The empty fallback also passes false. I still need to check other places that create or save registrations, so the element persists. A test should show that a file without AnalyticsAccess gives false and that "true" gives true.